The selectable link label control misbehaves in several ways. When only part of it is repainted, the text is drawn at the wrong height, because its vertical position depends on the area being redrawn rather than the whole control. If no selected-state fore color is set, a selected item draws its text and underline with an empty color. Changing the selection also does not resize the control to fit its text in the new font. The constructor does not initialise the designer components either. Selected and unselected items should always render and size correctly.

In OnPaint the control centres its text horizontally on Width, but vertically it uses e.ClipRectangle.Height. When Windows invalidates only a strip of the control, for example after a partial overlap, the clip is smaller than the control, so the text ends up higher than it should. I'll take the rectangle from ClientRectangle so both axes work from the full control area, and update the comment and example to refer to plain height, not clip height. Keeping e.ClipRectangle and adding a special case would still place text by the invalidated region, which is wrong.

The text color is SelectedStateForeColor whenever IsSelected is true, even if that property was never set and is Color.Empty. I'll fall back to ForeColor in that case. The underline brush uses SelectedStateForeColor directly, so I'll give it textColor to keep the underline the same color as the text and covered by the same fallback. Unselected items still get a BackColor bar, so nothing shows.

The IsSelected setter swaps between the selected and the default font and fore color, but the width stays where it was. A bolder or larger font can then clip the text. I'll call ResizeWidth() after the font swap and before OnSelectStateChanged fires, so anything handling the event sees the new size. I need to check that ResizeWidth is safe to call before a parent or handle exists. The constructor also never calls InitializeComponent, so I'll add that call.

Tests should cover three things. A partial invalidation must leave the text in the same place as a full repaint. A selected item with no SelectedStateForeColor must draw in ForeColor. Toggling IsSelected must change Width to match the new font.